On the pro-forma invoice card, a description row added through the row window does not appear as just the text the user typed. The card shows a composed "code - description" form instead. That clutters the card and differs from how the same kind of row appears elsewhere in invoicing. The card should show a description row by its text alone, as the other invoice card already does. A regression test should keep it that way.

Today, SchedaFatturaProforma picks each row's cell text in a Select Case on the row type. The TipoRigaCicloAttivo.Descrittiva branch comes before the branch for Blanck, Allegato and Commento, and it writes Prodotto & " - " & DescrizioneProdotto. The other branch writes only DescrizioneProdotto. VB takes the first Case that matches. So the order decides which branch a row reaches when its type matches more than one Case. That is probably what happens here: the row type the window saves (option "4") likely matches Descrittiva and one of the plain-text cases. I still need to check the enum values to confirm this. My fix is to move the Descrittiva branch below the plain-text branch, so the plain-text one wins for such rows. I keep the Descrittiva branch and do not delete it. If its value turns out to be distinct, it keeps working as before and nothing else moves. The HTML-encoding and the tooltip decoding after the Select stay as they are.

For the test, I mirror the existing sweep pattern. First I prepare a DDT row and create a pro-forma. Then I grant GESTISCIFATTUREPROFORMA, open the row window, switch _DropTipoRiga to "4" and confirm with "Consegna in due colli" in _TextProdotto. Then I reload the card in edit mode and assert that the exact text is a whole element, ">Consegna in due colli<". That assertion rules out a leading code and separator. The Finally block cleans up the data and removes the permission row.